When the app is started by an alarm notification, the asset dashboard it opens gets replaced when the splash page later makes the asset list the root page. The dashboard should open on top of the asset list, so that going back returns to the list.

Today a notification that is not silently processable polls every 25 ms until AppLogic.Current.IsCreated, then calls ProcessNotificationAsync. Being created happens early. The splash page still runs its start-up and later calls GoPageAsRootAsync for the asset list, which replaces the whole stack. So the dashboard the notification pushed is wiped out. Waiting on IsCreated is the wrong signal. What I need is a flag that is set right after the splash page's GoPageAsRootAsync<IAssetListPage> call. OnConstruct resets it to false, because a new app starts on its splash page again. The loop keeps its 25 ms poll with no upper bound, and silently processable notifications still skip the wait. One edge case: a signed-out user never reaches the asset list, so the notification is not processed. I note that in the comment.

Tests should pin down the order of navigation. The splash main page comes first, then the asset list as root, then the dashboard. The list parameters should carry IsLaunchedByNotification. The host test should check that the stack is the asset list with the dashboard on top, and that pressing back leaves only the asset list.